In the branch discount screen, two things are wrong. The page buttons never let you move past page 1: pressing "next" seems to do nothing. Discounts with a decimal percentage are also applied wrongly. 12.7% on a total of 10000 takes off 1200 instead of 1270, while the percentage column still shows 12.7. Paging should work, and the discounted total should match the shown percentage.

Right now `InicializarPaginacion(DescuentosActuales.Count)` runs inside the redraw path, just before the buttons' `interactable` state is set from `EsPrimeraPagina`/`EsUltimaPagina`. Because of that, every redraw builds a fresh pagination state. That is probably what sends the user back to page 1 after each "next" click. I'm moving that call to the point where a new list arrives, right after `DescuentosActuales` is filtered by `Estado` and before `ActualizarPagina()`. Pagination then resets only when the data changes, and redraws keep the current page. I should check any other place that replaces `DescuentosActuales`, for example filtering or searching, to see whether it also needs to rebuild pagination. If not, the page count could go stale.

The discount math casts `PorcentajeDescuento` to `int` before converting to decimal, so the fraction is dropped. Using `(decimal)d.PorcentajeDescuento` keeps the whole value. For 12.7 on 10000 that gives 1270 off and 8730 shown. Tests should pin that case, plus several "next" presses moving forward and stopping on the last page.